A cloud snapshot of the player's saved preferences cannot make a round trip. A fresh snapshot throws as soon as any value is set. Values carry no record of their type. Restoring a downloaded snapshot copies the local prefs back into the snapshot instead of writing the snapshot into PlayerPrefs. Array values come back still enciphered or fail to parse. The array setters also report "changed" or "unchanged" almost at random. I want to take a snapshot from local prefs and send it. Reading it back should give the same values, and applying it should restore exactly those prefs. Each setter should report whether its value differs from what is stored locally.

Today the `storage` dictionary is never created, so the first `SetInt`, `SetString` or any other setter on a new snapshot fails on a null reference. Fixing that is the easy part. The real trouble is that every setter stamps `(byte)0` into the first character of the encoded value. The cipher prepends a mark character below ' ' and lets the snapshot overwrite it, so that slot is the natural place to keep the value's type. Writing 0 there throws the type away. `Apply` then looks at the wrong thing anyway: it tests `key[0]` instead of `storage[key][0]`, and it derives the type by decoding the key's first character.

I plan to stamp the matching `ValueType` into that first character in every setter: String, Int, Float, Bool, each array kind and File. `Apply` will then read the type back from the stored value. It keeps skipping values whose mark is 0 and the two bookkeeping keys. The other way to solve this is to keep a separate type table next to `storage`. That would mean a second structure to serialize and keep in step, while the mark slot already travels with every value. `DecryptValue` ignores whatever mark is there as long as it is below ' ', so the type values have to stay in that range. I still need to check the `ValueType` enum against that limit.

`Apply` is backwards today. Its cases call `SetFloat(key)` and the other single-key setters, which read PlayerPrefs into the snapshot. I want each case to write the decoded snapshot value into PlayerPrefs instead. Floats go through `SetFloat` and ints through `SetInt`. Bools are written as 1 or 0 through `SetInt`. Arrays are joined with `InternalConstant.SEP_ARR` and written through `SetString`. Files go through `SaveFileContents`. For files, `SetFileContents(key)` also has to read the current contents with `LoadFileContents`, not PlayerPrefs, and it should compare against the file when it decides whether the value changed.

The array setters are the worst part. The string array version takes a `Substring` of the first element using an index of ':' in the PlayerPrefs string, and it strips two characters off every later element. The int, float and bool versions seed their working array from existing prefs, which makes their length check meaningless. All four then run an alternating comparison loop that appends bytes to the key and looks up "Encrypted_" prefs. I plan to drop all of that. Each setter will build the element strings from the given values and encrypt them. The return value becomes a plain comparison of the stored PlayerPrefs string with the same values joined by `SEP_ARR`. Nothing else defines "changed" this simply.

On the read side, the string array parser splits but never decrypts, and the int, float and bool parsers call `int.Parse` and the like on text that is still enciphered. Each element has to go through `DecodeString`, `DecodeInt`, `DecodeFloat` or `DecodeBool`. There are several edge cases. An empty element, such as the trailing one in "a|b : c|", must not be indexed at `[0]`, so I will check its length first and keep it plain. An element containing " : " must come through whole, which the old ':' handling would have broken. Enciphered elements must not contain '|'. The cipher output is probably free of it, but that needs a check. Bools stringify as "True" and "False", which matches how prefs like "True|False" are stored. Float text such as "2" depends on `ToString` formatting, so culture could matter.

A test should set one local pref of every type and snapshot them. Every array setter should return false. The plain text must not appear in the output. Parsing the enciphered text should recover the revision, the timestamp and every array exactly. `CheckChangedValues` should be empty right after parsing, should list the keys I then alter or delete, and should be empty again after `Apply` restores the original prefs.